Several tests in this file pull the final screen dump out of a run's output by hand, each repeating the same substring-from-last-"Screen texts:" expression. This duplication is brittle and obscures what the tests check. If the marker never appears, the expression fails with an unhelpful exception rather than a clear test failure. The tests should get the last screen dump the same way the rest of the test helpers do, so the format is handled in one place.

Three tests currently slice the run output with output.Substring(output.LastIndexOf("Screen texts:")) and then assert on that slice. That hard-codes the dump's header text in each test. When the marker is missing, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which says nothing about the real cause. The project has a Run helper, and I plan to rely on a Run.LastScreen(output) there, so these call sites should use it. I still need to check that it exists and behaves equivalently, returning the text from the last "Screen texts:" onward. I'll also check what it does when there is no dump. A clear failure there would be better than the raw exception.

I'm keeping the assertions unchanged. The PLAYER_DECK_SANITIZER check in the deck sanitizer test deliberately looks at the full output, not the screen, because that message is a log line. Only the screen extraction changes. Other tests in the project probably repeat the same expression and could move over later, but here I touch only these three. The existing assertions on slot names, deck counts and action points should keep passing, which confirms the helper returns the same slice as before.